Two StoreData callbacks in FO_ConnectionBuilder name their lambda parameter in misleading ways. One calls it meshData. The other calls it ConnectionPairData, which looks like a type name. Both refer to the cache entry for a connection pair. Readers have to decode these names, and a comment exists only to excuse one of them. The parameters need a single clear name so the code reads correctly.

In the intersect-object path, the StoreData callback takes a parameter called meshData. It checks HoldsPoseOf(currentRequest) and then assigns IntersectObject. In the mesh-build path, the parameter is called ConnectionPairData. A comment above it admits the name is the class's but the value is the cache entry. Both lambdas receive the same kind of object, the per-pair cache entry. The two names hide that. The capitalised one also reads like a static call on a type, which is why the comment was needed.

I'll name both parameters conPair and rewrite the comment to state plainly that conPair is the pair's cache entry. I could delete the comment, but a short note still helps readers. The change is purely a rename inside two lambda scopes. The pose guard, the IntersectObject assignment and the Store call with RequestDetails, meshInfo and connectionDetails stay the same. Nothing outside these lambdas uses the names, so no other code changes. A test is not needed beyond confirming the file compiles and cache storage behaves as before.